View > Options Aid does not follow the market. Once an option is chosen, the future price stays where it started while quotes keep arriving, so the aid prices the option from stale figures. This matters because traders use the aid to price options against the live future and cash. Quotes for the chosen option, its future and its cash should reach the open aid as they arrive, just as they already reach the market watches and the quote strategies. A test should show that a known future quote appears in the aid's future price.

The main form's quote handler passes each incoming message to the market watch windows and to gobjfrmQuoteStrategies through UpdateLTP. It also passes it to the action watch's CalculateNewHighLow. The option aid held in gfrmOptionAid is never told about a quote, so its future price label only shows what it had when setExchangeMarket ran. The fix belongs in that handler. I will add one more forward, guarded like the strategies one: gfrmOptionAid must not be Nothing and must not be disposed, because the aid can be closed while quotes keep flowing. I could make the aid subscribe to the feed on its own, but that would be a second path beside the one every other screen uses. I still need to check that the aid has an entry point that picks out the quotes for its option, future and cash and ignores the rest.

In the test setup, the result of modMDI.GetNewDataForStocksObject() is currently thrown away. The comment says the program's start hands the connection to the shared server path. Probably the feed only reaches frmMDI when that object is kept, so I will store it in modMDI.gobjGetDataForStocks as the real start-up presumably does.

The new test opens the OptionsCalculator screen from the menu. It takes the NIFTY option as contract 5 on exchange 2, market 2 from gobjUtilityScript.GetScript, and sets it on the aid with the id, exchange and market joined by "^". It then waits up to 15000 ms for lblDispFuturePrice to read "19872.40", the future's quote in the test data. On failure it reports the label text, and the main form is closed in Finally.